The scripted "mouse" and "release" commands advance the simulation by only a single step after changing the mouse state. Anything that reacts over several frames or after a short delay doesn't get to respond. Each press and release should give the game a short, meaningful stretch of time to react, so scripted clicks behave like real ones.

In the command loop, "mouse" calls Input.SetMouse(true, …) with the parsed coordinates, and "release" calls SetMouse(false, Input.mousePosition). Both then call Engine.Step() exactly once. One frame is often not enough. Button handlers, drag logic or anything that checks state across frames may need more than one update to notice a press, and a release one frame later can make a click look like a zero-length tap. I'll switch both commands to Engine.Run(0.1f), so each one holds its state for a tenth of a second of simulated time. I prefer that to looping Step a fixed number of times, because it doesn't depend on frame rate.

"axis" still doesn't advance time, and "touch" I'm leaving alone. A test should script a mouse press and release on something that needs several frames to respond, and check that it reacts. Existing scripts that count on exactly one frame passing probably need a look.